Several method and variable names in the Revit add-in are misspelled, for example an export method with "Specfific", a global-parameter option method with "Paramerter", and a progress helper with "Incremnet". They should be spelled correctly so the code is easier to search, read and maintain.

ExportCloudModelToSpecfificFolder is a private static method in SolveTools. It logs its own name through nameof, then manages links and uploads the cloud model. Because the log line uses nameof, the typo also appears in the debug output. The same kind of misspelling turns up elsewhere. ProjectTools has FindAndReplaceGlobalParamerterOpts with a local globalParamterRuleChanged, and one of its LogError calls passes the misspelled name as a hardcoded string. There is also a public GetIncremnet progress helper. I want to fix them all together so the codebase is consistent.

This is a plain rename with no change in behaviour. Since the log in the export method goes through nameof, it updates automatically. The literal string in the LogError call does not, so I have to edit it by hand. Every call site has to be renamed too: the upload path that calls the export with modifyRevitProjectFiles set to true, the find-and-replace routine, and the three progress updates. GetIncremnet is public, so other callers outside these call sites probably need a look. A build that compiles cleanly is the main check here.